The PostgreSQL discovery code uses terse local names like so, da and ds. The other database services are being cleaned up the same way, so readers face descriptive names in one place and cryptic ones in another. The PostgreSQL service should read the same way, with clear names and no change in behaviour.

In PostgreSqlService the loop that attaches fields to each source object names its variable so. It filters dataSet.Tables[1] on table_schema and table_name, skips rows whose column_name is DBNull, and adds the results through ProcessSourceFieldModel. The query helper names its adapter da and its DataSet ds, then fills and returns it. The calling code already uses dataSet, so the helper's ds is the odd one out. The plan is to rename these to sourceObjectModel, adapter and dataSet. That lines them up with the SqlServerService loop, which already uses sourceObjectModel and is moving to dataSet. The same tidy-up is going into the Oracle and MySQL services.

This is a rename only. The where clause, the DBNull check, the call to CreateDataAdapter and the Fill-then-return order all stay exactly as they are. I keep the comments about schema-and-name matching and about one DataTable per statement, since they still hold. Inside the helper, dataSet is a local, so it cannot clash with the caller's variable of the same name. No new test is needed. The existing discovery tests, if any cover this service, should still pass unchanged, and the build must compile cleanly.